The workspace loader for symbol files no longer lines up with the enums it depends on, so it fails to build. When a saved symbol entry has no core or device attribute, it should default to the first core and to "no device". The missing-file prompt should continue only when the user confirms it. Saved workspaces need to keep loading so users get their symbol files back.

When this loader reads a symbol element, it first sets defaults: coreId is CCES_Processor_Id.c28x and deviceIdEnum is CCES_Device_Id.Unknown. It then overrides coreId through a case-insensitive Enum.Parse when the CPU attribute is present. A comment there says an unknown core identifier throws, while an unknown device identifier falls back to Unknown. The enums no longer match these names. Elsewhere in the codebase the processor members are written Core1 and Core2, so the neutral default here should be Core0. The device "nothing selected" value is No_Device. The comment has to name the new fallback too, or it will point readers at a member that does not exist. The missing-file handler has the same problem: it compares MissingFileWindow.Result against WindowResult.Ok, but that dialog probably answers Yes or No. Checking for Yes keeps the rule that anything except an affirmative answer returns early.

The other option is to add aliases back to the enums. I'd rather not, because sibling code is already being moved to the new names. One thing needs checking: older workspace files may store a CPU value like "c28x", and Enum.Parse will throw on that now. A test should load an entry with no CPU or Device attribute and expect Core0 and No_Device. It should also load an entry with an unknown device string and expect No_Device. Finally, it should drive the missing-file dialog with Yes and with No and check that only Yes continues.